Some callers open a data access session but do not keep a reference to it. They still need to create SQL commands in that session and complete its transaction. Today there is no way to reach the session that is open on the current thread. We want a way to get the most recent one, so this code can work without threading the session through every call.

DataAccessSessionBase keeps its connection, its ownership flags and a TransactionScope that it gets from TransactionScopeHelper in the constructor. Dispose tears these down only when disposing is true. Nothing records which session is active, so code that opened a session without storing it cannot get back to it. I will track the current session per thread, in a [ThreadStatic] static field. The session and its TransactionScope both belong to the thread. A process-wide static would let sessions on different threads overwrite each other.

Sessions can nest. Each instance therefore saves the previous current session when it is constructed and puts it back on Dispose. It only does this when it is still the current one, so a session disposed out of order does not clobber a newer one. The restore goes after the !disposing early return, so finalization never touches thread state. A new compatibility helper wraps Current and throws when no session is open. Tests should cover nested open and dispose, LIFO restore, Current being null outside any session, and isolation between threads.